MenuBlocker leaks subscriptions. Its handlers for showing the menu, with or without a message, stay alive after the object is destroyed, and they can then try to activate a dead GameObject. They should be cleaned up with the object, the same way the close-state subscription already is.

In Start, MenuBlocker subscribes to three streams on MenuEvents.instance. The menuOpenState subscription, filtered to closed states and calling Deactivate, is already wrapped in ViewBindings.DisposeWith tied to gameObject. The showMenu and showMenuWithMessage subscriptions are not. Their disposables are thrown away, so nothing ends them. MenuEvents.instance looks like a singleton that probably outlives this component. When the blocker is destroyed, for example on a scene change, those two callbacks probably stay registered and still call Activate on a destroyed object.

The simplest fix is to wrap both subscriptions in the same DisposeWith(…, gameObject) call the file already uses. That keeps all three subscriptions on one lifetime pattern, with no Subscribe/Dispose bookkeeping in OnDestroy. The handler bodies stay as they are. A test should destroy the blocker, fire showMenu and showMenuWithMessage, and check that Activate does not run and nothing throws.